In the code that links variations to a product bundle, the variable holding a looked-up variation is named `productkit`. It actually holds one matched option, which makes the loop hard to read. Rename it so it matches the `options` collection it comes from and clearly names a single option. Behaviour must stay exactly the same.

Inside the loop over `productKitGroup.RecordIds`, I take the content reference for each record ID and find the matching entry in `options` with `CompareToIgnoreWorkID`. If nothing matches, I throw an `InvalidOperationException` naming the record and `bundle.Code`. Otherwise I add a `BundleEntry` with the group name and the child's `ContentLink`. The local variable for the match is called `productkit`. That misleads readers, because the kit is the group and the bundle, while this value is one variation drawn from `options`. Next to `productKitOptions` it reads as if it were the collection.

Renaming it to `option` fixes the readability without touching logic. The null check, the exception message and the `Child` assignment all keep their exact meaning. The variable is local, so only its three uses change. No other file changes alongside this one. No new test is needed. Existing tests around bundle linking, including the missing-variation exception, should still pass.